Level 2 has no end-to-end coverage for how waves begin and how the early-release bonus is paid. The wanted test checks that tapping a pen starts wave 1 without charging money, and that releasing the next wave early adds a bonus to the player's murderbux. That bonus should shrink over time but still be positive. It should also check that once the final wave is out, tapping another pen does not advance the wave counter. This guards the flow against regressions.

The existing LevelTests case only checks the pre-wave state. It expects "WaveText: Place your towers..." and the start buildings' pen counts. Nothing exercises what happens once a player taps a pen. I want a scripted run through Level.Start and Level.Do. First I tap ChickenPen and expect "Wave #1/2", with murderbux still at $200, so starting a wave costs nothing. Then I wait 13 and expect the "EarlyReleaseReward: +$" text to appear. I read Level.Game.earlyReleaseMurderbux directly rather than hard-coding an amount, because the bonus decays with time and the exact figure would make the test brittle.

I bound the bonus to between 2 and 99. That shows it has shrunk but not reached zero. Clicking EarlyReleaseButton should then show "Wave #2/2" and exactly 200 plus the bonus. The trailing "\n" in the money check stops a prefix match from passing by accident. The edge case is the last wave. After waiting 3 and tapping CowPen, the text should stay at "Wave #2/2", since there is no wave 3 to move to.